The two enemy-group loops in Mission9 use throwaway local names: `ff` for the child taken from the group container and `dd` for the unit that `ActivateZ` returns. Readers cannot tell from these names what each object is. The loops should read clearly, with names that say what each object is and that match the naming used in the other mission scripts. Behaviour must not change.

Each of the two loops in Mission9 takes `t.GetChild(0)`, unparents it, and calls `ActivateZ` on its `ZType`. It then checks whether the returned object has an `AIController`. If it does, it adds `OnDieAI1` or `OnDieAI2` to that controller's `onDie`. If not, it adds the listener to the `AIHController`. The logic is correct. The problem is only the names `ff` and `dd`, which say nothing about the objects. I'm renaming `ff` to `child` and `dd` to `ai`. Mission8 and MissionAdditive, which also unparent a child and activate it, are getting the same `child` name, so the scripts will read alike.

I'm keeping the repeated `GetComponent` calls and the two near-identical loops. I could merge the loops into one helper or cache the component once, but that would change structure, and this pass is meant to be a pure rename, easy to review against the current code. The comment about AIController versus AIHController stays where it is. The `GetChild(0)` pattern also stays. Unparenting each child moves the next one down to index 0, so indexing by `i` would skip units. A rename can only go wrong through a missed occurrence, and the compiler would catch that. The thing worth checking is that each group still wires its own handler, group one to `OnDieAI1` and group two to `OnDieAI2`. Nothing outside the method refers to these locals, so no other code has to change.